A legal entity's registration card loses some of what the user enters. The form of ownership chosen in the own data does not come back as the same number when the saved card is read again. Adding a second activity kind is also unreliable, because the second "Додати" should open a list that leaves out the kind already added. The card should keep its form of ownership through a save and reopen, and should accept several activity kinds. The end-to-end tests should cover both, so a legal entity card round-trips in full.

The end-to-end test for the legal entity card fills in the own data with operation 100, code and name, and the address. It then starts operation 16 and adds one founder and one activity kind, saves the card, and reopens it from the folder. Two things are not checked. The own data never sets the form of ownership in comboOwnType, so own_type is never exercised. The activity kinds are read back through KindCode, which calls Single(), so the test only works while there is exactly one kind. A second "Додати" on the activity list is never tried.

On the reading side, the own_type case in the data object handles only the text "none". Any other value falls out of the switch without being parsed, so an id never becomes a number the way other numeric fields do. Letting it fall to the default branch fixes that. For the activities, the control adds EXCLUDE_ITEMS, and ACTUALITY_DATE when it is set, to the parameter set on every click. A second click probably collides with the entries of the first, or keeps their values. Adding them so that each click replaces the last is the intent. Both of these are changes elsewhere. In this file I need tests that would fail without them.

For ownership, I set the form in OwnData rather than in a separate step. The own data is where the combo lives, and only legal entities have it. I guard the assignment with opType == 100, so the individual's own data (another operation type) is left as it is. I pick the id 10200, assign SelectedItemById on the combo found by name, and give the combo a small helper since it is used twice. The first use is for the assignment. The second comes when operation 16 starts: I capture SelectedItemById into a local inside the step and assert on it after Run returns. That shows the value carried from the own data into the card. After reopening, I assert subject["own_type"] equals 10200d. It is a double because a parsed id is read as any other number, and comparing to the int would fail.

For activity kinds, KindCode becomes KindCodes. It returns every code, ordered, as an array, so the assertion does not depend on the order in which the subjects come back. The individual test then expects a one-element array holding "01.11.0". The legal entity test adds "62.01.0" first and "01.11.0" second, and expects both.

To show that EXCLUDE_ITEMS really takes effect on the second click, ActivityKind gets an optional listed code. The selection step asserts that no row in the dialog grid has that code before it picks the wanted one. With listed left null the check passes trivially, because Equals(null) is false for every code. That keeps the first call, and the individual test, unchanged in behaviour. One edge is a row whose code is null, which would throw inside the predicate. Kind codes are probably never empty, so I accept that.

The renamed test names ownership, founder and kinds, so a failure reads clearly. The steps run in order: the founder, then the two pairs of kind steps, then btnSome to save. The reopened card must then show the name, the zip code, the founder, own_type 10200 and both kind codes.